When large files are deleted, the freed space recorded in history counts every file that was requested, even ones that failed to delete, for example because they were locked or the user cancelled. Those failed files also vanish from the results list. Only files that are actually gone should count toward saved space and leave the list.

Right now DeleteFiles hands the list either to the shredder or to DeleteFilesByShellAPI. It then adds up file.Size for every entry in lstFiles, records that total through AddSpaceSavedByLargeFiles, and passes the whole list to RefreshResultsList. Neither delete path's outcome is checked. Any file that survives, whether locked, refused, or skipped by the user, still inflates the saved-space history and disappears from the results, even though it is still on disk.

The simplest reliable signal is to check File.Exists on each FullPath after deletion, and to use that filtered subset both for the size sum and for the refresh. I prefer this to threading success flags back out of the two delete methods, because one check covers both paths in the same way. One edge case is a file that was already missing before the call: it counts as deleted, which is probably acceptable. A test should delete a mix where one file is held open. It should then assert that the recorded size excludes that file and that the file stays in the results list.